In SetRenderQueue, the render-queue setup uses throwaway local names like "component" and "array". These names hide which renderer is the object's own and which set is the children. The code should read clearly, with meaningful local names and exactly the same behaviour.

Right now the method works out the queue as the eRenderQ base plus iRenderQPlus. It fetches the object's own Renderer into a local called "component" and, if that is non-null, sets its material's renderQueue. If bAttachAllChild is on, it then copies componentsInChildren into a second local called "array" and loops over it. Neither name says what it holds. I want "ownRenderer" for the first and "childRenderers" for the loop source, so the existing comment about the child list also including this object's own renderer reads against clearer names. The SetResetShader material loops are getting the same kind of tidy-up.

This is a rename only. I am keeping the redundant alias of componentsInChildren and not looping over it directly, so nothing else changes. The null check, the use of Renderer.material (a per-renderer instance) and the visiting of the own renderer twice all stay as they are. A test should confirm that the own renderer and all active child renderers end up with base plus offset, and that the shared material is left alone.